The controller tutorials show baseball base-running directions and actions, such as running, jumping and picking home or one of the three bases. The input enums used for remapping have no members for these. Tutorial screens therefore cannot name or display the controls they teach, and the enums need to cover them.

There are two remapping enums. The first lists stick-style inputs (Digital, Left, Right) and ends at Count. UsedButtonForRemapping lists pad buttons (through L3 and R3) and also ends at Count. Count probably serves as the number of real remappable entries. Code elsewhere may loop up to it or size arrays by it. So I place the baseball entries after Count rather than before it. That keeps Count and every existing ordinal unchanged, and the new values stay out of remapping loops. The directions go in the first enum: to home and to bases one, two and three. The actions go in the button enum: run, jump and one select entry per base.

The catch is that these values are at or beyond Count. Any switch, string table or array lookup keyed by these enums needs a look so that a tutorial value cannot index past the end. The tutorial code that displays these prompts also has to change, probably in other files. A test should check that Count keeps its old value, that the existing members keep their ordinals, and that each new member can be displayed without an out-of-range lookup.